The browser can list a computer's firmware user accounts but gives no way to change them. Users need a dialog where they can add an account, change an existing one's password or realms, remove one, and then write the whole list back to the firmware. The firmware never returns passwords, so saving must stay blocked until every account has one. Otherwise an account could be written without a password or lose the one it had.

The tests in this file already connect to a simulated firmware through Connect("8.1.20"). They can read the accounts back through SecurityAdmin.GetUserAclEntries and inspect what was stored through device.Security.Users. I want a test that drives the new accounts dialog end to end, from reading the list through editing it to writing it back with ResetUserAclEntries. Then I check the simulated device's stored users. Checking only the form's aclArray against a hand-built array would miss whether the written list actually lands on the firmware intact.

The firmware returns accounts without passwords, so the first thing to pin is that OK starts disabled. Next I select the first listed account, which is probably the operator. I give it a new password with the name box left as selection filled it, and its realms must stay 5 and 6. After that I add a viewer account with only "General information" checked, which should store realm 13. Only once every account has a password should OK become enabled. I find controls by type and button text. The text boxes are assumed to be in the order they are added, name first and then password, which still needs checking against the form. I show the form before interacting so handles exist and PerformClick works. The final assertion compares each account's name, password and joined realms, so dropped realms or a lost password would both fail it.